Two `Style` properties of type `BevelStyle` in the SignalLab wrappers can be set but not read back. Code that inspects a component's style, or copies it from one instance to another, can't do so. Make both properties readable. They should return the buffered value, the native value, or the sensible default.

Today both `Style` properties have only a setter. The setter either buffers the value in `__VCL_TMP_Storage__` when there is no native handle, or sends it to the native object. Nothing can read the value back, so callers and copy logic can't get the current bevel style. Other wrappers getting getters at the same time, such as brush `Style`, delay `Mode` and `SynchronizeType`, all use the same three-step order. I'll match it here for consistency. First, if temporary storage exists, return its `Style.Get()`, because while storage exists writes land there. Next, if `Get_Own_Handle()` is nonzero, read the integer "Style" property through `Access.VCL_GetIntegerProperty` and cast it to `BevelStyle`. Otherwise return the default.

The defaults differ between the two classes. The first uses `bsLowered` and the second, which hides a base member with `new`, uses `bsRaised`. They should probably agree with each class's `DefaultValue` attribute, which I still need to check. A test should cover each path: unset with no handle returns the default, set before the handle exists returns the buffered value, and with a handle and no storage the native value comes back.